The record writers in RecordEncoder are spread over several partial files, and each file has its own idea of what a record is. Here they take a RecordSource and reach the payload through Entries.Object. Elsewhere it is DocumentObject with Entries.Item, RecordNode with Entries.Content, or DocumentModel with Entries.Current. The same concept has four type names and four accessor names. Writers that should be interchangeable have different signatures, which makes them hard to treat uniformly or to reason about. I want every writer to take one common record type with one accessor name, and the output they emit must not change at all.

Every writer in this file follows the same pattern. It takes a name, a record, a WriteContext, a FontFile and an ObjectType. It copies the context, calls Emitter.BeginRecord with both the saved copy and the live context, and pulls one typed payload out of record.Entries.Object.Data. The payloads are Keyframe, Transform, Cursor2, MotionData, CharPair, Sprite, Interval and FontFile2. It then writes a subclass marker and the fields. The other partial files do the same job, but their parameter types and accessor names differ, so the writers only look alike by accident.

The fix I want is a type unification, not a behaviour change. Every writer here will take ObjectRecord, and every payload lookup will go through Entries.Key. The other partial files are moving their DocumentObject, RecordNode and DocumentModel parameters to ObjectRecord and their Item, Content and Current accessors to Key. Once that is done, all writers share one signature. I could keep each file's own type and add conversions or overloads at the call sites. That would preserve the inconsistency and add glue code, so I would rather pick the one name everywhere.

The member after Key stays as each file already has it. Here that is .Data.Keyframe, .Data.Transform and so on, while the other files use .Entries.Transform and similar. I am not trying to reconcile that part in this pass. Whether Data and Entries on the Key object are really the same thing is something I still need to check.

The risky spots are the places where the record or its key is handed to other code. FeatureFlags.TestBit currently receives record.Entries.Object and will receive record.Entries.Key. Its parameter type has to accept whatever Key returns, and I need to confirm that. Emitter.BeginRecord receives the record itself and must accept ObjectRecord. On the other side, ServiceResolver.BeginObject, ServiceResolver.EndObject, Emitter.Begin and Emitter.WriteObjectHeader take the record too, and they probably need the same change. Every caller that builds or passes a RecordSource into these writers, and probably any table that stores them as delegates, also has to move to the new type. Otherwise it will not compile, and that is useful, because the compiler will list what I missed.

None of the logic should change. Take the Release13 gate in WriteMainRecord and WriteSecondaryRecord. It tests bits 1, 2, 4 and 8 independently, so any subset of the legacy fields can appear. I must keep those exact bit values, group codes (40, 41, 50, 70, 75) and string resource ids. The same goes for the forced Marker in WriteLightSettings when the feature flag is off, and the ordering comment in WriteTimingFields that says Start and End share group code 10. I am only renaming the parameter type and the accessor, so these stay byte for byte the same.

A test should write a fixed set of records through each writer before and after the change and compare the output exactly. For WriteMainRecord and WriteSecondaryRecord it should use a Release13-or-earlier context and cover flag values that select different subsets of the four bits, including none and all. That pins down that TestBit still sees the same object through Key. It should also cover a later version, where the gated block is skipped. For WriteLightSettings it should run with the feature flag both on and off.